When I add a Check list or List of states field to a table in the options, it gets no list of its own, unlike a plain List field. The card then has nothing to offer for that field. Values added with + on those fields should be saved to their own list, offered by later cards, and saved with the row.

ParametriNuovoCampo fills in what a new field's type reads from its parameters. For CDati.TipoCampo.Elenco it creates a list through DB.CreaLista, named after the table and field, and stores its id in Campo.Parametri("glist"). If that comes back empty, the function returns False. ElencoCheck and ElencoStati have no branch, so those fields are created without a glist. A card then has no list to read values from or to add them to. The fix is to let those two types share the Elenco branch, because they all use the same kind of list. A separate branch for each type would only repeat the same call. The summary comment needs updating to say which types get a glist.

The card side matters too. The + handler in CDettaglioBase adds the value as a plain string to any combo, an image combo included, or to a checked combo. A list of states probably uses an image combo, so that handler needs its own case for it, with the value as both the description and the value. A test should create all three field types, add values with +, and tick both check-list values. After saving, the row should hold "Rosso", "Fragile, Regalo" and "Aperto", and a new card should offer the values that were added.